The conflict exception and the ERP server error exception have no way to set what they carry. Callers cannot attach the newer server-side record to a conflict or the business code (such as 403 or 500) to a server error. Both should be constructible with that data and a meaningful message.

Right now `ConflitException` exposes a get-only `Fiche` property, and `ServeurErreurException` exposes a `Code` property that is documented as the business code returned by the server. Neither class declares a constructor. So the only way to build them is the implicit parameterless one, which leaves `Fiche` null and `Code` at its default. A thrower cannot say which record won the conflict or which code the server sent. I am adding a constructor to each: one takes the fiche and uses the localized `T.Err_Conflit` as its message, the other takes the int code and builds the message "Erreur du serveur ERP ({code})". Because the properties stay get-only, each value can only be set once, when the exception is built.

I have to check that `NpgsqlException` has an accessible constructor that takes a string. Declaring these constructors also removes the implicit parameterless ones, so any existing `new ConflitException()` or `new ServeurErreurException()` calls need updating. The throw sites, probably in the data-access services, should then pass the real data. Tests should check that `Fiche` and `Code` come back exactly as passed, and that the message includes the code.